The combo box's taller display mode is named differently from one renderer to the next: one checks DropDown, others check Long or WidescreenRectangle. Because of this, picking the tall mode does not lower the drop-down arrow in every look. It also may not match the control's taller height. I want one consistently named tall mode that every look and the control itself respond to.

In this renderer, the arrow's vertical start point depends on whether mode equals ComboBoxControlDisplayMode.DropDown. If it does, the normal arrow is drawn at Y 10 instead of 8, and the pressed arrow at 11 instead of 9. The X position depends only on RightToLeft: 5 or Width-11 for the normal arrow, and 6 or Width-10 when pressed. Other renderers make the same choice but test DropDown or WidescreenRectangle. The control that sets Height to 22 and textBox.Top to 4 tests Long, and the list item drawing adds one pixel to rows in Long mode. So a single intended "taller" mode is split across three names, and the pieces only line up if the caller happens to pick the one each renderer checks.

I'll switch every one of these checks to a single tall-mode member. I'm not keeping several names pointing at the same meaning, because that is exactly what caused the drift. The X offsets and the 8/9 fallbacks stay as they are. The enum definition and any callers or designer code that set the old names still need a look. A test should confirm that tall mode puts the arrow at Y 10 (11 when pressed) in every look, keeps 8/9 in other modes, and gives a control height of 22.